When the winner crosses the line well ahead of the pack, place and show bets get settled wrongly. The result is decided about two seconds after the first racer finishes, so a dog that finishes second or third after that gap does not count, and the player loses a bet they actually won. The payout should wait until enough racers have finished for the bet type to be judged. Then the outcome follows the real finishing order, not how close the finish was.

After the race the completion coroutine in CompletionFsilureHandling waits a fixed two seconds and then branches on betType to decide whether the player won. For a straight win bet that is enough, because the first racer is already home. A place bet depends on the first two dogs to cross and a show bet on the first three. If the second or third finisher arrives more than two seconds after the leader, the check runs on an incomplete finishing order. The counter `i` probably counts finishers at that point, so it has not reached the bet's requirement yet.

I'll keep the two-second pause and then yield frame by frame while `i` is below `betType`. With a place bet as betType 2 and a show bet as betType 3, that waits for exactly the number of finishers each needs. Win-type bets need at most one finisher, which should already be there. I prefer this to a longer fixed delay, because any fixed delay can still be beaten by a slow enough field. I still need to confirm that `i` really is incremented per finisher and is visible to this coroutine. Otherwise the loop could spin forever, for example if fewer racers than `betType` ever cross.

In the test I'll give the existing PayoutFollowsTheBetType theory a `late` parameter. The test runs the engine for that many seconds after the first racer crosses and before the rest come in. All existing cases use 0, so their expected balances and messages stay the same. The new case is a place bet with the player second and a 3-second gap, longer than the two-second wait. It must still show the level as completed, with a balance of 130 and "+40§".